The integration test helper that drives the game host only lets a test choose the platform and a save folder. Tests cannot override configuration values when launching the host, so behaviour that depends on config settings cannot be exercised end to end. Tests should be able to pass such overrides.

Right now `Run` starts `dotnet` with a `ProcessStartInfo`, adds the platform and `--save` plus the per-instance `SaveFolder`, then writes the commands to standard input with semicolons turned into newlines and `quit` appended. Nothing lets a caller change configuration for that run. The host accepts `--set` with a "path=value" setting, so the helper only needs to forward those. I'll add a trailing `params string[]` parameter and emit a `--set` followed by the value for each entry, using `ArgumentList` as the rest of the method does, so values with spaces or `=` are passed as-is without quoting trouble.

A params array keeps every existing call valid. Callers that want settings must pass the platform explicitly, which is acceptable. An empty array adds nothing, so the default launch command stays as it is. A test should pin down that a setting passed this way visibly changes the host's output compared with the default run.